In the Archicad build, the updates check opens the generic updates view, not one suited to Archicad. Also, when the wall or ceiling type lists are replaced after load, dropdowns bound to them keep showing the old options. Archicad users should get the Archicad updates view, the type lists should refresh when reassigned, and cleanup should fully drop the busy-state subscription.

ShowAppropriateUpdatesView always calls ShowUpdatesView, whatever the host. Globals.IsForArchicad already says when we run inside Archicad, so I branch on it: Archicad gets ShowUpdatesViewArchicad, everything else keeps ShowUpdatesView. That method probably still needs writing alongside the other view helpers; checking that ahead of time keeps the Revit path untouched. WallTypes and CeilingTypes are auto-properties, so assigning a new sequence raises no change notification and bound combo boxes stay stale. I give each a backing field and use Set(ref ..., value) like the observable properties elsewhere in the view model, so reassignment notifies bindings. FireRatingLevel and the neighbouring lists stay auto-properties for now. I'm not sure they are reassigned after load; that needs a look before deciding.

In Cleanup, Unregister<IsBusyMessage> takes a fresh lambda. That new delegate probably doesn't match the one given at registration, so the registration may survive. Unregistering by recipient and message type alone removes it for certain. Tests should check that reassigning WallTypes or CeilingTypes raises PropertyChanged, that the Archicad flag picks the Archicad view, and that an IsBusyMessage sent after Cleanup no longer changes IsBusy.